When a data packet carries only one of the two configured channels, AddData fails with a key lookup error partway through handling it. A packet that lacks either channel should be ignored cleanly, like packets received while acquisition is stopped, so the plot keeps running.

AddData builds an array from channelIDs.Item1 and channelIDs.Item2 and returns early only when the packet contains neither ID, or when OfflineMode is set. After that, the sample loop reads dataPacket.Data[channelIDs.Item1] and dataPacket.Data[channelIDs.Item2] directly. A packet with just one of the two IDs gets past the guard and then throws on the missing key. The comment inside the loop even says so. The guard checks with Any when the loop needs both channels present.

The smallest fix is to change Any to All, so the early return covers any packet missing either channel. The comment above the guard then needs rewording, and the note in the loop about this failure goes away. I could look up each channel with TryGetValue and plot only the one that is present. But value_s1 and value_s2 are filled together by the same index, and a half-filled pair would need separate handling further down, which I'd still have to check. Dropping the packet keeps the time and value arrays consistent. A test should send packets with both channels, with one, and with none, and with OfflineMode on. Only the first should add points, and none should throw.